The helper that draws the speed-depth plot frame is named `DrawSpeedTableBoder`, which misspells "Border". The name is hard to find by search and looks careless. Correct the spelling everywhere it is declared and called, and leave the drawing behaviour exactly as it is.

In `DrawImageTool`, `DrawSpeedTableBoder` draws the plot frame. It starts at the left margin plus two rule margins and runs to the right margin, from the top margin down to the bottom margin. In the output code it is called only when `isDrawBorder` is set, and it gets the bitmap graphics, image size, the four margins, `penBorder` and `copyTopRuleMargin`. The only problem is the misspelled name. I rename the method itself rather than adding a correctly spelled wrapper next to the old one, because two names for the same helper would just keep the typo alive. The signature, parameter order and body stay the same.

Since this is a rename of a public static method, every caller must be updated in the same step or the build breaks. This output file is one caller. Other files may call it too, so I still need to search the whole project for the old name, including any reflection or string references. No behavioural test is needed. A successful build, plus checking that the rendered border is unchanged, is enough.